The grid component's public keys for root offset and place-before-bus should resolve to the same key instances that the layout core uses internally. Then node data that users register under them is picked up reliably, and the layout keys have one source instead of parallel definitions.

Right now RootOffsetDataKey and PlaceBeforeBusDataKey are initialized from HierarchicalDataKeys.GridComponent.RootOffset and .PlaceBeforeBus. The other layout keys, such as the ones behind CenterNodesDataKey and NodePlacementResultDataKey, are defined centrally in the W3 namespace. Node data lookups probably depend on key identity, so a key that comes from a second place risks not matching what the layout reads. I want these two public fields to point at the central grid-component keys in W3.LayoutDataKeys. I don't want to construct fresh NodeDataKey instances here, because that would create exactly the duplicate identity problem I'm trying to avoid.

The field types stay NodeDataKey<int> and NodeDataKey<bool>, and [NotNull] is kept, so the central definitions must carry matching generic types. The central key files also need fully qualified type arguments, for example for NodePlacementResult, to avoid name ambiguities. Other references to HierarchicalDataKeys.GridComponent still need a look. A test should assert that each public field is the same reference as the key the layout reads, and that values set through it affect placement.